The settings panel no longer builds against the current translation table and analytics code. The Google Play sign-in and sign-out question keys it uses have been renamed, and the analytics helpers probably now live in their own namespace. The panel should build again and still show the right sign-in prompts.

OnRank checks UnityNative.IsRankConnected and opens the question panel with ChangeRank as the callback. On Android it uses the Google Play Games enable or disable key, and on every other platform the Game Center one. The TranslateState members for the Google Play questions have been renamed to shorter names, so the old references break the build. Other panels are being moved to new key names in the same pass. I could keep the old names as aliases in the enum, but that leaves two names for one string. I would rather point this file at the new members. The platform check, the Game Center keys and the ChangeRank callback stay as they are. The comment above the check still fits, since the text shown is unchanged.

The analytics logic, such as FlurryLogic, is not in an Analytics namespace, since ToolItem and WorkshopElement call it with no such using directive. This file probably calls it somewhere, but it needs no using directive for that. I still need to confirm which calls here depend on it. The thing to check is behaviour, on both states of the connection. On Android, the enable prompt must appear when not connected and the disable prompt when connected, each with the right localized text. On other platforms the Game Center text must still appear, and answering yes must still run ChangeRank.